The ABI helper class for the `IGamepadInputInterceptorStatics` interface exposes only its IID and vftable pointer. It has no way to call the interface's `Current` property. Without that, the projected `WindowsUdk.UI.Input.GamepadInputInterceptor` class cannot hand callers the current interceptor instance. Callers need to get that instance through the static `Current` getter.

Right now the static ABI class for `IGamepadInputInterceptorStatics` only forwards `AbiToProjectionVftablePtr` and declares the `IID` Guid. The projection layer, which probably calls into this class, has no method to reach the native property getter. `IInputAnimationTargetStatics` now gets a matching `GetForVisual` helper, so I follow that same shape. I add a static `get_Current` that takes the `IObjectReference`, reads `ThisPtr`, and calls vtable slot 6 through a stdcall function pointer taking `(IntPtr, IntPtr*)`. It passes the HRESULT to `ExceptionHelpers.ThrowExceptionForHR` and keeps `_obj` alive until after the call.

For the result, I wrap it with `MarshalInspectable<GamepadInputInterceptor>.FromAbi` instead of returning a raw `IntPtr`. The raw-pointer style that the factory `CreateInstance` methods are moving to is for activation, not for a property getter. The returned reference must be released in a `finally` through `DisposeAbi`, so it is freed even when the HRESULT throws. A test should check that `Current` gives back a usable instance and that a failing HRESULT turns into an exception.